Log levels are spelled several ways across the codebase. This file uses LogLevel.INFO and LogLevel.WARNING. Other files use lowercase members like LogLevel.error, LogLevel.debug and LogLevel.info, and the P2P link manager uses LogLevel.Message. This is confusing and makes it hard to reason about what severity a message actually has. We want every OzLogger.Log call to use a single, consistent set of level names: Debug, Information, Warning and Error. Log output and behaviour should otherwise stay the same, and the whole project should build against the unified level names.

Right now this domain-controller and chat-handling file logs through OzLogger.Log with two spellings of level: LogLevel.INFO for routine events and LogLevel.WARNING for suspicious ones. Routine events include relay registration, the boot banner, received P2P messages, station registration, friend search/delete/friendship requests and login requests. Suspicious ones include a missing DNS record for a relay domain, a rejected authentication, an availability update for another station and a changed station RSA public key. Elsewhere the same logger is called with LogLevel.error, LogLevel.debug, LogLevel.info and LogLevel.Message. So the level enum probably carries several aliases, or the call sites have drifted apart, and nobody can tell at a glance which name is canonical.

The need is consistency. I'm settling on the PascalCase, .NET-style names Debug, Information, Warning and Error, which is what the other files are moving to in the same sweep. In this file that means every INFO becomes Information and every WARNING becomes Warning. Nothing else changes: the messages, log sources (LogSource, LogSourceChat, M.LogSource, OzFeatureP2P.Instance.M.LogSource) and the multiline overload arguments stay exactly as they are. This keeps the change purely mechanical and easy to review.

An alternative the code itself suggests is keeping the uppercase aliases, or adding Information/Warning as extra aliases and leaving old call sites alone. I'd rather not. Multiple names for one level is the very problem, and leaving old names in place means new code keeps copying them. Renaming at call sites, with the old enum members retired, lets the compiler find every stale use.

Mapping needs care where the old name wasn't one-to-one. LogLevel.Message in the link manager is turned into Information, and lowercase info likewise, so messages that were informational stay informational. I must not promote or demote anything by accident. WARNING maps to Warning, not Error. A call site in this file with a different level, say an error or debug call in the parts I'm not touching here, still needs a look so it isn't missed. I'll search the whole project for every remaining LogLevel member spelling rather than trust this file alone.

Beyond this file, the LogLevel enum definition itself and any code that switches on or formats the level still need checking. That covers file writers, UI filters and config that parses a level name from text. If a stored configuration holds strings like "INFO" or "Message", parsing could break once those names disappear. That path needs a check, and possibly a tolerant mapping there, though not in these call sites. Further files are part of the same sweep, and the build has to go green across all of them.

For tests, the main guarantee is that the project compiles with only the unified names. A small test should pin that logging through OzLogger at Information and Warning still writes entries at the expected severity. If level names are rendered into log lines, the test should pin the rendered text too, since renaming an enum member can silently change formatted output that downstream tools might grep for. A check that config-level parsing accepts the new names would round it out.